Today the users list can only be viewed. Admins cannot add a new user or open an existing one to change it. We need a user page that can be reached from the list, both for a new user and for each existing one. On it an admin sets the user's name, email, subsidiary and division, job types, roles and notifications. A new user should start with the standard role already picked. The page must refuse to save while required fields such as Last Name are missing. Without this, user setup still has to happen outside the app.

The existing users tests cover the system users pages and the users list: its count text, its rows, and a name in the table body. Nothing yet exercises adding or editing a user. The page behind that needs several things. It loads a page DTO for an optional userId and edits a deep copy of the UserDto. It tracks role and notification selections. It clears DivisionId whenever SubsidiaryId changes, since a division belongs to the old subsidiary.

Save refuses to go further when dataUpdated is false. That makes UserDto.Equals the thing to get right. The current Equals covers name, email, title, active and deleted, but not the new SubsidiaryId and DivisionId, nor JobTypeIds. If a job type or subsidiary were the only change, the page would report "No Changes Detected." So Equals has to compare those too. JobTypeIds is compared after ordering, because SelectJobType removes and re-adds the id. Reordering should not count as a change, and a null list should count the same as an empty one. Role and notification picks are compared as a flat list of selected flags rather than folded into the DTO.

RoleBase and JobTypeBase gain an id and a name so the page has something to render as checkboxes and labels. The in-process gateway data probably needs to record role ids per user so the test can read them back.

The test should walk the real flow. It follows the list's link to /user and checks that "Standard User" is already checked. It submits with only First Name set and expects "Last Name is required." with the user count still at 4. Then it fills the rest, ticks Estimator and Delete Projects, and saves. After that it checks the stored user: full name, subsidiary 1, division 2, the job types, and role ids 2 and 3 for the new id 5. Editing from the list link /user/2 should switch the subsidiary to 2 and untick Edit Cost Codes. The test then asserts that role ids become just 2 and that DivisionId is null. That last point pins down the subsidiary-clears-division rule.